Each Common test that writes tables repeats the same cleanup. It has its own Dispose and drop helper. These list the accessors to drop and the table files to delete by hand, and each test builds its scroll holder the same way. MissionListTests is one of them. If a test writes a table but forgets to name it in its delete list, the file is left behind and other tests read it. The cleanup should follow from what the test writes and reads, so nothing leaks between tests. The holder setup should exist once, not in every test.

MissionListTests implements System.IDisposable itself. Its static drop() calls Tables.GameTableStartupTests.drop for MessageTableAccessor, Daily_MissionTableAccessor and CatalogTableAccessor. The constructor calls drop() after writing tables, and Dispose calls it again. Dispose then deletes system_message, daily_mission and catalog from a hard-coded name list, which has to be kept in step with the table() calls above it. makeHolder builds an inactive 300 by 450 RectTransform with a UIGraphicPointerInsideChecker and adds a ScrollHolder. It sets elementPrefab_ and then activates the object. ArbeitTaskListTests, CatalogFolderListTests and ArbeitComboViewTests carry near-copies of all of this.

I'm moving table writing into a TablesTest base class. Its table() and columns() methods record every name they write, and its reads<T>() both drops the accessor now and remembers it for Dispose. The delete list then comes from the writes themselves and cannot drift from them. I'm not turning Wiring.table into an extension with a global registry, because that state would outlive the test. Per-instance lists on a base class end with the test object. The holder construction becomes Wiring.holder<T>(wire), which takes a callback. The callback matters because fields like elementPrefab_ must be set while the object is still inactive, before SetActive(true) runs Awake or OnEnable.

In MissionListTests the three reads<> calls stay where drop() was, before Singleton<MessageTableAccessor>.create(). The message accessor is then dropped before it is recreated. The calls also need to follow the table writes, so that next access reads the fresh files. Tests that need extra cleanup, such as PlayerPrefs in CatalogFolderListTests, override Dispose and call base.Dispose(). The existing facts should pass unchanged. A useful extra check is that after Dispose the written table files no longer exist.